ImageServer always binds to the address of the machine's own host name and ignores any host it has been told to use. The configured host should decide where the server listens, with the machine's name as the default when none is set.

Today the class keeps a `host` field, but when the service thread starts it calls `Dns.Resolve(Dns.GetHostName())` and never reads that field. Any host the caller sets, probably through a setter, has no effect on the bind. The server then binds to the first entry of `AddressList` for the machine name. That breaks anyone who wants it on a specific interface, such as localhost in a test or a host given on the command line.

I considered handling a null `host` at bind time, but I prefer giving the field `Dns.GetHostName()` as its default and resolving `host` directly. That keeps the default in one place and keeps the bind to a single line. Passing null to a setter would still fail in `Dns.Resolve`, so a null guard in the setter still needs a look. `AddressList[0]` for "localhost" may be IPv6 or IPv4, so a client connecting by name has to cope with either. A test should set the host to "localhost" and the port to a free one, start the server, connect by name, and get a file back.